The X710 adapter-settings test checks "Use Default" for Receive Buffers only after closing and reopening the adapter. It never checks that Use Default gives the adapter's own default of 512 in the same session, right after Custom Settings is applied. The test should cover that case and must not hang or race while the click is handled.

Right now the test applies the Custom Settings performance profile and waits until the machine's PerformanceProfile RegistryValue is "i64:1". It then ends that session and opens the X710 again. Only then does it set Receive Buffers to 1024, click ASUseDefaultButton_Click directly and assert 512 at once. Reopening hides the case I care about: Use Default right after an apply, while the form still holds the state that apply left. I'll drop the second OpenX710 and continue in the same form after WaitIdle.

In that state the Use Default handler may not finish inside a direct synchronous click. It could raise a prompt or update the NumericUpDown later. So I'll post the click with BeginInvoke on adapterSettings from the window thread, so the test thread never waits on the handler. Then I'll use Eventually, with the 5 limit, to wait until ASNumericUpDown reads 512. The test should pin down that the value becomes 512 after 1024 was entered, in the same session as the applied Custom Settings profile.